When the house elevator picks up a floor construction that has no floor component yet, it adds a bare one with no waypoint and no initialisation. The elevator then has no point to travel to for that floor. Such floors should work the same as floors set up in advance.

Right now GetFloor looks for a HouseElevatorFloor on the ConstructionObject's game object. If there is none, it adds a fresh component and returns it. That component's WayPoint is never set and Init(GameManager) is never called. Floors that already carry the component were probably wired up in the scene or prefab, so this gap only shows for constructions built or placed without it. The test world's elevator shaft, with its two floors built at runtime, is one such case. The floor the elevator gets there is half-made, and anything that reads its waypoint or depends on its initialisation will fail.

The fix is to give the new floor a WayPoint component on the construction itself, so the stop sits at the construction, and then call floor.Init(GameManager) right away. A floor that already exists stays as it is, so authored setups don't change. I still need to check that Init doesn't expect state that only exists later, and that WayPoint works when added on the same object. A test should put the elevator over two runtime-built floors and confirm it reaches each floor's position.